The player's aircraft misbehaves when it is created outside the prepared battle scene, for example when a headless harness drives a race. Its touch buffer is missing, so touch handling can fail, and its idle wait is zero. The aircraft should start with working defaults, and its flight state should be easy to trace while it flies.

In PlayerAircraft, m_touchInputs is declared with no array and m_idleDelay has no initial value. When the component comes from the usual scene setup, these probably get their values elsewhere. When it is built fresh, any touch code that indexes m_touchInputs hits a null array. With m_idleDelay at zero, the idle timer probably treats the player as idle at once. I will give them field initialisers: a ten-slot DualTouchInput array and a three-second idle delay. That fixes every construction path in one place, rather than patching each spawn site or each test setup. Anything that still assigns these fields later will just override the defaults.

I also need to see what the aircraft does while flying: State, position, Speed, m_followPath, m_autoPath, both skill slots, m_touchCount, m_idleTimer and m_backward. So I will log them every 15 frames, right after base.Update(), under a FLYTMP marker so the line is easy to find and remove.

BattleUI's debug list loops over every aircraft but indexes m_debugLines, so it also needs a bound on m_debugLines.Length. A test should pin down that a freshly spawned player flies without a null touch buffer and does not fall straight into the idle behaviour.